A few level behaviours are wrong, and the level tests either miss them or lock them in. Falling under the minimum speed limit shows the "max" speed-limit penalty text. With button steering at full lock, the steering wheel should stay drawn on the side it is turned to. Parking spots that show a reverse pointer should still count only while playing, stopped and in order. The tests should hold all three.

Right now the speed-limit test expects "-2 Don't break the speed limit! max" after driving at 14 through MinSpeedLimit, so the test just echoes the bug. MinSpeedLimit passes its `reason` string, which is the max text, to ShowRewardPenaltyNotification. I'll give the component its own min string and change the expected text to "... min". The damage counts around it stay the same. Related cleanups in the sign scripts go in alongside: the random message index now covers the whole texts array, and UTurn's condition now checks currentDamage, not maxDamage.

For steering, the touch test currently only checks that the game state is INGAME and that myCar.steer is positive after "steer 100". I'll extend it: switch currentDriveLocal to BUTTONS, set buttonSensitivity to 10, run one frame, and pin curCar.steeringWheel.localEulerAngles.z to -200f. A positive steer should leave the wheel at that value, not flipped or wrapped to the other side. The exact rotation logic still needs a look.

In the parking-order test I'll set showReversePointer on allParkings[1]. The existing order assertions then also run through that path, which probably matters for the enabled-spot sequencing.